The social-benefit request tests only cover the income field. Real benefit forms also carry a list of family members: the employee clicks "Dodaj osobę", enters a name, and can later remove that entry. Nothing in the test suite checks that this list works end to end on the details page. We need a test that adds a family member to the employee's request, confirms the name is saved and appears on the reopened page as the first numbered item, then removes it and confirms it is gone. Without this, regressions in list handling go unnoticed.

Today the fixture setup defines the benefit declaration `Swiadczenie` with two fields in OSWIADCZENIA_POLA. One is a LABEL at sequence 1 and the other is a NUMERICBOX at sequence 2, whose id is `PoleDochodu`. The existing tests fill that number, submit and print. None of them touches list-type controls, so the form never has a list for the employee to add people to, and the add/remove path of the details page has no coverage.

The first step is to give the declaration a list. The setup should insert two more rows: a LISTBUTTON titled 'Dodaj osobę' at sequence 3 and a LISTCONTAINER at sequence 4 described as 'Członkowie rodziny'. Both get GRUPA '1' so the button and its container belong together, and the container carries GRUPA_ITEM_VALUE '0'. I insert both with UUID() ids because the test never needs to address them directly. It works through the page's own controls. The setup already deletes the employee's saved field values, so rerunning it stays consistent, although the new template rows will probably be inserted again on each setup unless the setup clears the declaration's fields earlier. That needs a look before I rely on it.

The new test, `SwiadczenieSocjalneOsobaDodanaIUsunieta`, runs under `lock (Zalozone)` like its neighbours. It starts clean by deleting the employee's field values and request, then inserting a fresh request in status 'NOWE', so the list starts empty. After that it logs in and opens the first request via `OtworzPierwszy`. It then posts back with the income field filled with "700" through `PoleLiczby(p)`, `tbOsoba` set to "Ola Testowa", and `__EVENTTARGET` set to `btnOsobaZapisz`. I send the income along because the page may validate the whole form on postback. The `tbOsoba` and `btnOsobaZapisz` names are what the page is expected to render for the add-person dialog; I should confirm them in the markup.

After the save I expect a 302, and I pass `Tekst(p.Strona, "lblError")` as the failure message so a validation error is readable. The database check counts OSWIADCZENIA_PRACOWNICY_POLA rows joined to the employee's request where WARTOSC is 'Ola Testowa', and it should be exactly 1. Reopening the page should show "1. Ola Testowa". That proves the person is stored as the list's first item and rendered with its number, not just written somewhere.

Removal posts back with `__EVENTTARGET` set to `btnUsunListItem1_1`, again with the income value. I read that name as group 1, item 1, but the exact naming scheme should be checked against the page code. I then expect another 302 and a count of 0. A count query rather than a lookup by id is the right check here. Removing the item should delete the stored value, not blank it out, though an emptied row with a different WARTOSC would still pass the final count of 0.

Edge cases worth pinning down: the saved person lands as item 1 even though the container's GRUPA_ITEM_VALUE is '0', and the remove link targets that same item. Because the test works on its own fresh request, the existing fill-and-print test is unaffected in principle. Still, the extra list fields now appear on that test's page as well, and since both are WYMAGANE 'N' they should not block its submission.